The editor's batching calls and the anchoring side values read poorly. Every handled item action is wrapped in a pair of editor calls named HQ and VQ, which give no hint that they open and close a batched update. The side values of ChangeAnchoringCommand carry a redundant suffix (LeftSide, RightSide, BothSides). I want clear, self-describing names here so the item event handling and the anchoring undo commands are easier to read and maintain. Behaviour must stay exactly as it is.

The item event handler calls editor.HQ() before its switch on itemEvent.Action and editor.VQ() after it. The comment says every handled action runs between them, even one that changes nothing. So the pair acts as a bracket around a batch of changes, but the names say nothing about that. Begin/End update is the usual convention for this, so I'm renaming them BeginUpdate and EndUpdate on the editor. I keep the call sites where they are so the bracketing stays the same. The comment still refers to HQ and VQ, so it probably needs updating to the new names too. The anchoring code records ChangeAnchoringCommand with Side.LeftSide when an item's Start is 0, with Side.RightSide when its End equals the parent layer's Length, and with Side.BothSides and false in the third path. Since the enum is already named Side, the suffix just repeats it, so the members become Left, Right and Both.

Both are pure renames, so the definitions on the editor type and in ChangeAnchoringCommand have to change along with every other caller. Other files probably use these names, and I'll find them with the compiler. If Side is ever serialized by name, say in saved undo history or project files, the renamed values would stop parsing. I still need to check that. Tests should pin down that anchoring and un-anchoring still record the same commands for the same sides. They should also check that an action changing nothing still runs inside a balanced BeginUpdate/EndUpdate pair.